Two edge cases in the navigator pane's sequence and inversion features need regression tests. The first is sequence parts whose start and end values have foreign characters trailing after otherwise valid ones: "1x" for decimal, "0AZ" for hexadecimal, "abC" for lowercase, "ABc" for capitals. These must be reported invalid, not partly accepted. The second is inverting text at an occurrence index beyond the available separators. It must leave the text unchanged.

The test class already checks that a hexadecimal part with valid values reports IsValid and previews "A", "B", "C" through SequenceGeneratorService. What it does not check is a value that starts valid and then trails off into characters foreign to its type. A validator that only looks at a prefix, or parses leniently, would accept "1x" as decimal or "0AZ" as hex. I want one test that loops over each SequenceType with such a value, sets both StartValue and EndValue to it on a part from the existing Part helper, and asserts IsValid is false. I pass the value as the assertion message so a failure names the offending case. Case matters too: "abC" must fail for LowerCharacters and "ABc" for CapitalCharacters.

The second gap is TextViewModelInversionService.Inverse with an occurrence index past the separators present. "x|y" has a single "|", so index 3 points at nothing. The expected result is that JoinedValue stays "x|y", with no exception and no partial swap. Inverse needs InversionIndicatorOptions, so I import Ralsalor.NavigatorPane.Command.Args. I alias TextViewModel to Ralsalor.Core.MarkerComponents, probably because the name could otherwise clash with a type in an imported namespace. These are test-only additions. If either fails, the fix belongs in the validation or inversion code, which still needs a look.